On the Logical software location tree, dropping a deeper level onto an existing logical location does not create a sub-location under it, although the Scada tree already supports this. Logical trees should behave like Scada ones, so that level and location drops build the hierarchy.

The business layer's kernel module binds a list of ILinkedEntityStrategy implementations. For Scada it includes ScadaLocationRule, ScadaLevelLinkRule and ScadaLocationLinkRule, so a LocationLevelScada or a ScadaLocation dropped on a ScadaLocation is probably resolved into a link. There is no counterpart for logical locations. A drop of LocationLevelLogical or LogicalLocation onto a LogicalLocation probably finds no strategy, so nothing gets linked. The services side now defines LogicalLevelLinkRule and LogicalLocationLinkRule as LinkRuleBase2 twins of the Scada rules. They still need registering, and I bind them right after the Scada link rules. That keeps the bindings grouped, and I don't touch the Scada rules.

The client test runs under both captions, Logical and Scada. It gives L1 Level_1 and drops a level on L1. It checks that one Level_2 location is stored under L1 with sequence 0 and the same plugin setting, next to the two Level_1 project locations. The lookup uses TopLocation when RootProject is null.